When the output tray is one of the "Alternating" layouts, the PASS/NG verdict written into the result CSV ends up on the wrong rows. Results are packed one row per tube, but the tray rows they should match have gaps between groups. As a result, a verdict can sit beside the wrong tube, which makes the exported report misleading. The result column should follow the same row layout as the output tray, gaps included, for both the normal and the Serial_Dilute page types. Trays that are not alternating should keep their current one-row-per-tube layout.

Right now every result cell is placed at CellSampleResult[0] + GeneratePCRNumber. GeneratePCRNumber goes up by one for each tube processed inside the kit/tube loops, so the verdicts form one unbroken block of rows. The comment above the call even says the rows are packed with no alternating gaps. That is fine for plain trays. For a tray whose UseTray.Name contains "Alternating", though, the output rows have a gap after each full group of UseTray.CNumber tubes. From that point on, every verdict drifts further from its tube.

I can't just change how GeneratePCRNumber advances. It also indexes isOutputNG[GeneratePCRNumber], so it has to stay a plain per-tube count. Instead I'll add a separate nResultRowOffset, declared next to GeneratePCRNumber outside the kit loop so it keeps running across kits, and use it only for the row passed to CSVTool.ModifyCell. It goes in all four ModifyCell calls, the PASS and NG branches of both the normal and the Serial_Dilute cases. The verdict logic stays as it is, and so do SampleID and isSampleNG.

The offset advances at the same spot as GeneratePCRNumber++. When the tray name contains "Alternating" and iSearchTubeNumber % CNumber equals CNumber - 1, meaning the last tube of a group, it jumps by CNumber + 1. Otherwise it moves by one. Some edge cases need care. The check uses the tube index within the current kit, not the global count, so each kit's groups line up with its own tubes. If a kit ends partway through a group, the next kit starts right after the last written row with no gap, which I think matches the tray. With a CNumber of 1, every tube counts as the end of a group, so the offset moves by 2 each time. I should also confirm that every kit has a non-null UseTray before its Name is read, because this code now runs for plain trays too.

A test should use an alternating tray with a known CNumber and more than one group of tubes. It should check that the first group fills consecutive rows, and that the next group starts CNumber + 1 rows after the last tube of the group before it. A second case should confirm that a non-alternating tray still writes one verdict per consecutive row, and that the isOutputNG lookups are not affected.